The backing fields of RegistrationError, and of other internal message classes, have meaningless two-letter names such as qj, qk and nk. That makes the serialization code hard to read, review and debug. The fields should be given descriptive names that match their properties, with no change in behaviour.

RegistrationError keeps its ErrorCode, Message, UsernameError, PasswordError and EmailError properties in private fields named qj through qn. CaptchaError is backed by qo, which is declared here while its property lives in another part of the partial class. None of these names say which property they back, so anyone reading the write or read logic has to trace each getter by hand. The same pattern shows up elsewhere. One message class uses nk and nl for its Objects and LoadExisting properties, and its serialize, deserialize and size code reaches into nk directly.

I'll rename each field to an underscore-prefixed camelCase form of its property: _errorCode, _message, _usernameError, _passwordError, _emailError, _captchaError, _objects and _loadExisting. The public properties keep their names, so callers are unaffected. Changing the fields into auto-properties would be a bigger change, and some code uses the field directly, as with _objects.Add. Because the classes are partial, every part has to change in step, including CaptchaError's accessor. Any remaining references to the old names still need a search. A round-trip serialization test should confirm the wire output is unchanged.